The native-list converters in the CashbookWrapper have misleading local names. The dunning-letter open-item converter also sets its result to null a second time for no reason. Clean these up so the converters read consistently and are easier to maintain. Their behaviour must not change.

The dunning-letter open-item conversion declares returnValue as null and then assigns null to it again two lines later. The second assignment does nothing, so I am dropping it. Inside the loop, the local holding the dereferenced element slot is called bPtrPtr. That name suggests a pointer to a pointer, but the value is already the pointer to the native item that FillProperties reads. I am renaming it itemPointer. The 32-bit read, the true argument and the release after the loop stay as they are.

The sibling converters for GeneratePaymentErrorlist and GeneratePaymentOpenItem return a SortableBindingList but store it in a local called mDict. That name suggests a dictionary. I am renaming it returnValue so all three converters use the same name. This is a pure rename, and no test should see a difference. A quick check that null input still gives null and that elements still come back in order would be enough.